In the Visual Studio host, evaluations cannot resolve types from .NET Native debuggee modules because the metadata reader never gets those modules' images. The VS host needs to serve a .NET Native module's bytes at any RVA from the running debuggee, so these modules load as assemblies the way ordinary ones do.

The metadata reader now loads a debuggee assembly from its module's whole image. `GetModuleImage` returns the module's file when there is one. Otherwise it calls `ReadRva(0, module.Size)` on the metadata file and puts each section back at its file offset. For .NET Native modules, `DebuggerClrNcMetaDataFile.ReadRva` sends the read to `GlobalContext.ReadRvaForClrNcModule`. `VSGlobalContext` overrides `IsClrNativeCompilation` and `GetClrNcHostService` but not this method, so the read falls to the base implementation. I still need to check what that base does, but it probably cannot read the debuggee. The module is mapped in the debuggee, so I will read `module.BaseAddress + rva` through `module.Process.ReadMemory` into a buffer of `countBytes`.

The RVA is a `long` cast to `ulong`, so a negative value would be wrong. Callers are expected to pass valid RVAs. I also need to check how `ReadMemory` handles a partial or failed read. While I am in the constructor, I will pass `VSOptions` instead of the generic `Options`. I still need to confirm it derives from `Options`. A test should pin down that `VSGlobalContext.ReadRvaForClrNcModule` goes through `CorProcess::ReadMemory`. It should also check that both metadata file kinds build their image via `GetModuleImage`.